The debug statics that the exporter writes into on the test GUI script are named str1 to str4. Nothing in those names says which one holds the export path or which status message. Rename them to say what they hold so readers and future debugging code can tell them apart.

ObjExporter writes its progress into public statics on the test MonoBehaviour. The target .obj filename goes into str2. WriteToFile's "File created: " message goes into str3. The File.Exists check result goes into str4. test's Start sets str1 to Application.persistentDataPath, and OnGUI shows str2 through str4 as labels. The numbered names force a reader to cross-reference both files to know what a label shows. I'm renaming them to dataPath, exportPath, writeMessage and checkMessage and changing nothing else. Wrapping them in a status object or methods would be more structure than a debug overlay needs.

In test, Start and OnGUI need the new names. In ObjExporter, only the four assignments change. ObjExporter already has its own dataPath, hard-coded to "/sdcard", which now reads like test.dataPath. It is qualified, so there's no conflict. I'd still grep the project for any other str1 to str4 uses that would break the build. A check only needs to confirm it compiles and that the labels still show the path, the created message and the exists message.